PlayList and TrackCollection are defined twice: once by the xsd-generated serialization classes and once by hand with extra helpers. The two clash, so they can't live in one build. Each should be a single type that carries both the generated members and the hand-written extras. Client/server path translation should also work under Mono.

The hand-written TrackCollection defines Add(Track), Insert, RemoveTrack and a typed indexer, plus a parameterless Add() that builds a new Track. The xsd-generated TrackCollection also defines Add(Track). The hand-written PlayList keeps its own name field and Name and Tracks properties, while the generated PlayList already has a private name. Merging by hand-editing the generated file would be lost on the next xsd run. So I make both sides partial and strip the hand-written copies of members the generated half provides. I keep only the extras: Add(), the lookup methods and IsKeeper. I still need to check that the generated half supplies the indexer, Insert and Tracks that callers use, and how RemoveTrack callers should remove tracks now.

In path translation, XlateServerFilePath2Client inserts a colon before the first backslash. A Mono client path without a drive folder has no backslash there, so IndexOf returns -1 and Insert fails. I guard that case. XlateClientFilePath2Server should run through Path.GetFullPath so it compares equal to paths that LoadLibraryXml normalizes. Tests should pin down both translations and the merged Add() and Add(Track).